The paged query for valid-tip records pages the raw records before they are joined to school and region info and filtered by DWOption=0. Pages can come back short or wrong, and sorting only applies within a page. Paging should apply to the final filtered, sorted result so page contents and counts are consistent.

Right now sbTemp builds the inner record query with its conditions and then gets " limit {0},{1}" added with limitIndex and limitLength. That inner query is wrapped in sbOther1, which joins schoolinfo and regioninfo and filters WHERE DWOption=0. Then sb adds the optional " order by {sortColumnName} asc/desc". So the limit picks an arbitrary slice of unsorted inner rows. The outer filter and joins can then drop some of those rows, and the ordering only rearranges that slice. That explains short pages and sorting that seems to work only within a page.

The fix is to drop the limit from sbTemp and add it to sb after the order by, so offset and length apply to the final joined, filtered, sorted set. I'm not adding an ORDER BY to the inner query instead, because the DWOption filter and joins would still discard rows after the limit. The limit has to come after the order-by block whether or not a sort column is given, so it goes outside that if. Any separate count query for the total probably still needs a look so it matches the outer filter. A test should seed records where some have DWOption other than 0 and check that each page is full and sorted across page boundaries.